The overlay window that carries the video players often sits out of line with the video areas of the main window. Showing or hiding a panel, swapping players, loading a day or resetting the layout can move the video areas without resizing the window. Going full screen and back can leave the two windows in different places. The main window is meant to have no title bar, so it still needs a way to be moved and minimised. Startup must not fail on the speed control. The speed unit no longer appears in the settings menu.

Today the cover window (`_cover`, a `WhiteLineCover`) is aligned only where a handler remembers to call `_cover.Sync()`. That happens in the size-changed handlers, the layout reset, the panel visibility update, the player swap and the end of a video load. Any other path that moves the video grids leaves the cover behind. A layout pass can move the videos with no size change at all. For example, the sub panel can be hidden around its grid, and the grid's own Visibility stays Visible. I don't want to keep adding calls in more places. Instead I will hook `LayoutUpdated` once and sync from there, guarded by `IsLoaded` so it does not run before the window is ready. Then the scattered `_cover.Sync()` calls can go. `LayoutUpdated` fires often, so `Sync` needs to stay cheap. That is worth a look.

Full screen has a second problem. `FullScreen` switches `WindowStyle` between None and SingleBorderWindow. That changes where a maximised window lands, and the cover, with its own resize mode, maximises somewhere else. The window is now meant to have no title bar at all, so I stop toggling `WindowStyle`. I also give the cover the same `ResizeMode` as the main window, so that both maximise to the same rectangle.

The ordering inside `FullScreen` matters. The cover follows the layout only while not in full screen mode. I infer this from how `Is_Full_Screen_Mode` is used, and I should confirm it in `Sync`. If the flag is set before the layout settles, the cover stops following at the old sizes. So after the layout and slider changes I force `UpdateLayout()`. During that pass `LayoutUpdated` syncs the cover to the new sizes while it still follows, and the layout's saved sizes are the ones the window actually shows. Only then do I set the flag and call `_cover.Sync()` once more.

Without a title bar the user loses drag and minimise. I will add a minimise handler for a menu item, and a `MouseLeftButtonDown` handler on `mainMenu` that calls `DragMove()` only when `e.Source` is the menu itself. That way clicks on the menu items still open their menus. The XAML has to set `WindowStyle` to None and wire these handlers and the minimise item. Those changes belong to other files and still need a check.

`Speed_ValueChanged` guards on `_controller == null`. Setting the slider's Minimum inside `InitializeComponent` raises the event before the players are joined. `_controller` is probably already constructed by then, so the guard lets the call through. I will guard on `_controller.playerMain` instead. This assumes `_controller` itself is never null at that point, which I need to verify.

The speed unit entries are leaving the settings menu, so the `UpdateSettingMenu` summary should mention only the map language. Tests should pin down several things: that toggling the sub, speed or graph panel keeps the cover over the video grids, and that a swap or reset does the same. That entering and leaving full screen leaves both windows on the same rectangle. That dragging on the empty menu bar moves the window while menu items still open. That minimise works. And that startup no longer trips on the speed slider.